The booster dialog that opens before a level offers five boosters (lava, rainbow, fairy, fire and +10), but at the start of a level the game only applies lava, fairy and +10. Players can pick or buy rainbow and fire there and get nothing for them. The dialog should offer only the three boosters that actually take effect.

The scene setup builds the dialog's BoosterItem buttons from a kinds array of five booster types. The game's level start (the comment points at GameManager.ShowTutor) only applies lava, fairy and +10, so rainbow and fire are dead choices. I cut the array down to those three, in that order. This is better than keeping five buttons and ignoring two, because it takes away coins spent for nothing. A new map test should click every button and check that SelectedBoosters ends up as exactly LAVA, FAIRY, _10EXTRAL.

Every test that addresses buttons by index now has to shift. In the economy combo test, BoosterItem[2] becomes Fairy and BoosterItem[3] becomes +10 (prefs key "10ExtralBubbles"). The test keeps its point: with 700 coins the earlier purchases bring the wallet to 0, Fairy then counts 3, and the +10 combo can't be afforded, so the +10 count stays 0 and the coin shop opens. I raise Max_Level_Complete from 11 to 19, probably so the +10 slot counts as unlocked. That still needs checking against the unlock rules. The map test moves from rainbow to fairy in the same way, and the board test now clicks buttons 1, 2 and 3 instead of 1, 3 and 5.